The language checks across the views compare App.LanguageIndex against bare numbers like 0 and 1. A reader can't tell which language each number means without cross-checking elsewhere, and mistakes go unnoticed. These checks should name the language they mean, with no change in behaviour.

In this view, the slide-selection method checks App.LanguageIndex == 0 to pick the Korean slides and otherwise uses the "SlideEng_" set. The comment has to explain what 0 means. The same bare numbers appear in the settings view's privacy-policy and homepage branches and in the startup code that maps 0–3 to LocalizationKor, US, Japan and France. I want a named set of language options in MagicTablet.Data, so each comparison reads as a language. LanguageIndex stays an int and each comparison casts the named value. Retyping the property would ripple into storage and any other callers, and those still need a look.

The values must keep the exact ordinals: Korean 0, English 1, Japanese 2, France 3. Otherwise stored indices would map to the wrong language. Behaviour should be identical, including out-of-range values still leaving Localization unassigned. A test should pin each named value to its integer and confirm that Korean still selects the Korean slides.